The HUD tests press buttons by calling Press() (or OnClick()) on them directly. That skips the tap path a real player uses. Tests should drive HUD buttons the way a player's tap does, so that they catch breakage in the real input route and not only in the handler.

In this crafting test, the fish go on the belt, one frame runs, and then the test calls ButtonsArray[3].Press() on the UIHudControlsPanel. After that it reads the fabric panel's input grid through reflection. Press() calls the button's handler straight away. If the button is hidden or not wired to a tap, the test still passes. That is the gap. The other HUD, quest, statistics, start and console tests have the same pattern, and they are all moving to a shared Taps.Tap helper. Here I want the same call, so that every test reaches the buttons the same way.

The rest of this test stays as it is: the frame before the tap, the reflection on _gridInput, and the cell checks. The tap has to land on button 3 as before, and the fabric panel must still open from it. The assertions that follow already check that, so the test's expectations do not change. I still need to confirm that Taps.Tap resolves from this namespace without a new using.